When a user says "OK" or "Okay" to the voice assistant, the set-top box gets the Now Playing button instead of OK. The spoken command should press OK, so that confirming selections in menus and dialogs works by voice as users expect.

The okay voice command matches when the first keyword equals "Ok" or "Okay", ignoring case. It reports Full strength for a single word and Partial otherwise, and its message says it is sending that word to the set-top box. But the parameter it passes is Gen2TvRemoteButtonCodes.NowPlaying. That is simply the wrong button code, probably a copy slip from another command. The matching logic and the feedback message are fine. The fix is to pass Gen2TvRemoteButtonCodes.Ok in the parameters and change nothing else, so strength and message text stay as they are.

A test should build the okay command with a named SetTopBox and an active state, run CheckMatch on the single word "okay", and assert that the parameters are exactly one element, the Ok code. I'll fold that into the existing voice-command test next to the skip check, renamed to cover both. It is probably worth a quick look at whether other commands map to the wrong codes in the same way.